The internet check always looks up one fixed, hard-coded host, so it ignores the "url Internet Check" setting that is already read into the program at startup. When that setting points at a different site, such as a local test server, the check still depends on the old host. The check should follow the configured address.

Today checkInternet first asks My.Computer.Network.IsAvailable. If the network is up, it calls Dns.GetHostEntry on a literal www host and returns True when the lookup succeeds. Any exception makes it return False. The debug lines also name that literal. LoadSettings already reads the "url Internet Check" registry value into urlInternetCheck, but nothing here uses it. The test harness rewrites every http setting to point at a 127.0.0.1 server, so the hard-coded name is probably what stops the check from following it.

The setting holds a full URL, not a host name, so I parse it with New Uri and take its Host before the lookup. For 127.0.0.1 the lookup should resolve without any external DNS. I keep the call inside the existing Try, so an empty or malformed value makes the Uri constructor throw and the check falls through to False. Unlike the lookup, the log lines can just print urlInternetCheck as it is. I also update the comment above the check so it names the setting.

A test should point the setting at the local site and confirm the check reports True. It should also give the setting an unparsable value and confirm the check returns False without crashing.